The form's export and import code is cluttered with locals that are never read, objects created only to be overwritten on the next line, values assigned just before they go out of scope, and one repeated reset. Examples include `camposNoExportar`, `watchtime`, `internalName`, `mesesesFolders` and the throwaway `new DataTable()` calls. This noise makes the already dense export, import and error-logging paths harder to follow and to review, and it causes compiler warnings. I want it cleaned up so each variable is declared where it gets its real value. Exports, imports and the log output must work exactly as they do now.

This code carries many leftovers. In `DevolverListInformation`, `dt` is created, cleared, and then replaced by the result of `ConvertListToDataTable`. `watchtime` and `camposNoExportar` are set and never read. `internalName` is built up inside the field loop even though `valuesColumnsListItem` already collects the same internal names, and `columnas` and `nombresInternos` are declared as null long before they are split. `type_ListItems = null` also runs twice. The same pattern shows up elsewhere. The lookup sheets create `dtLookup` and `dtId` as empty tables and overwrite them right away. `ImportarInformacion` allocates `filas` as a one-element array only to replace it. `InsertarDatos` does the same with `valores` and `type`, nulls `valores` and `modificacion` at the end of their use, and returns a local it never changes. `ReportarErrores` declares `mesesesFolders` and `dir` in both its try and catch paths and uses neither.

There is no functional defect here. The problem is readability. Every dead local makes a reader wonder whether it matters, and these methods already juggle "µ"-delimited strings and index arithmetic. The cleanup is to delete what is unused and declare each variable at the point of its first real assignment: `DataTable dt = ConvertListToDataTable(...)`, `string[] filas = rowsString.Split(...)`, `string[] valores = fila.Split(...)`, `bool isMatch = pattern.IsMatch(...)`. I prefer this over keeping the declarations at the top and only removing the `new` initializers. Narrower scope makes it obvious that `valores` belongs to a single row and `filas` to a single import. `VerificarCarpetaExistente` no longer needs to hold the `DirectoryInfo` returned by `CreateDirectory`, and `InsertarDatos` can simply return `string.Empty`.

Moving declarations inward needs care. `valores` will now be declared inside the per-row try block. I need to confirm that neither the catch block (which reports the row number) nor anything after it in the loop reads `valores`. Otherwise the build fails or the behaviour changes. `filas` will live inside the block that calls `InsertarDatos`, and that is its only use as far as I can tell. For `columnas` and `nombresInternos`, I need to make sure nothing between the old top-of-method declarations and the split reads them.

The `contextConect = ContextCon;` line after `ExecuteQuery` is the one removal I need to check first. If `contextConect` is a local in that block, the assignment is dead and removing it is fine. If it is a field, or is read later by other code in that method, then removing it changes which context the form keeps. I'll look at its declaration before removing it.

I'm deliberately leaving the actual logic alone. That includes the `camposLookup.RemoveAll` filter, the `Remove(Length - 6)` trim, the date-based log file name and the writes in the catch block. Comments already describe how those behave, and a dead-code pass is not the place to change what gets exported or logged. The `dispName`, `valuesColumnsListItem`, `requeridColumnsListItem` and `typeColumnsListItem` accumulations stay exactly as they are, because they drive the headers and the typed import.

No other file should need to change, since no public signatures move. To verify, I'd rely on a clean build with fewer unused-variable warnings, plus a comparison of outputs before and after. For a sample list, `DevolverListInformation` should return the same column headers and the same internal-name row at index 0. The generated workbook should contain the same lookup sheets. Importing the same .xlsm should produce the same items and the same error-log entries for failing rows. `InsertarDatos` should still return an empty string.